The clipboard-lock test locks an entry while the clip menu is still on the fixed-phrase tab, where no lock icon appears, so it never checks that the lock shows. The test should return to the history tab first and then check the lock.

Right now the test switches the clip menu to the fixed-phrase tab and checks that IsMenuType is MenuType.ClipFix. It then inserts "gamma" and locks "alpha" through item 940 with a.PMenu pointing at f.CMenu. The menu it refreshes is still the fixed-phrase one. By the test's own note, that menu shows no lock icon. So the step passes without touching the path that draws the locked entry. All it shows is that a.Lock flips and that "alpha" comes back to the top of ClipList.

I'll add one call to f.CMenu.GetItem(953).ExecL inside the same Ui.Run, before the lock. I expect that brings the menu back to the history tab. The lock then happens where the entry and its icon are actually listed. The existing checks on a.Lock and on ClipList[0] being "alpha" stay as they are. I'm only changing the test, not product code.